Pressing F8 while the drawing canvas has focus does not reliably switch ortho mode. It should flip ortho on or off exactly once per press, with the status bar and canvas following. Otherwise users cannot trust the mode they are drawing in.

Today PanelCanvas_PreviewKeyDown handles F8 itself. It flips OrthoMode, calls UpdateOrthoStatus and invalidates the canvas, then sets e.IsInputKey. Form1_KeyDown also toggles ortho on F8, because the form has KeyPreview on. One press therefore reaches two toggles, and they most likely cancel out, so ortho appears stuck. I want a single place that owns the toggle. The form-level handler is the better choice because it catches F8 wherever focus is, not only on the panel. I still need to check that it updates the status and redraws the canvas, since the preview handler will no longer do either.

PreviewKeyDown keeps only one job: marking F8 as an input key, so it is not swallowed as a dialog key and the panel still receives it. I keep the early Return and change the comment so the split between the two handlers is clear. A test should send F8 with the canvas focused and check that OrthoMode flips exactly once and the status label matches. A second press should flip it back.